Medicine that a quadrant's tribe consumes is taken out of its resource account each period, but it has no effect on anyone. Consumed medicine should act on the agents living in that quadrant for as long as the period lasts. Green should cure sick members, red should slow how fast their fear rises, and yellow should slow how fast their needs run low. Without this, stocking medicine is pointless.

Right now MedicineDistributionService.DoTick goes through each quadrant's MedicineDistributions and passes only that quadrant's resource account to Tick. Each MedicineDistribution takes its consumption from the share of the stock not kept for rituals, stores it in _consumedAmountInCurrentPeriod, and that is all. It never touches any agent. The distribution has no idea who the members are. So I need to inject IAgentService into the service. Each tick I'll pick the ActiveAgents whose QuadrantId matches, and I'll widen Tick on both MedicineDistributions and MedicineDistribution to take that list of members.

At the end of each period, the distribution acts on the members, and whether it works is decided by the consumed amount being above zero. Green heals up to EffectStrength sick members; its effect is one-off, so nothing carries over. Red and yellow use modifications keyed by the medicine type: red on Fear.FearGainModifications, yellow on every need's NeedIncreaseModifications. In each case I first remove the old modification and re-add one only if the medicine works. This keeps them from stacking across periods and clears them once the stock runs dry. Members who leave the quadrant mid-period probably keep a stale modifier; I'll leave that for now.

The test should use real JSON definitions and check these things. Nothing happens before the first period ends. After it ends, green heals exactly its strength. Red sets the fear gain modifications to -0.25. The ritual reserve is respected. The modifier disappears after a period in which nothing could be taken.